When the main window's toolbar and navigation are disabled, the push and pull buttons still stay visible, even though the teacher camera button and the video screen tab are hidden in that state. They should be hidden and shown together with those, so that a disabled window offers no push or pull action.

Open_DispEnabled(b_Enabled) enables or disables the toolbar and navigation buttons as one group. It then hides or shows btTeacherCamera and tabVideoScreen through a single chained assignment to b_Enabled. btPush and btPull are left out of that assignment, so they stay visible while everything around them is disabled. The simplest fix is to add them to the same chained Visible assignment. That keeps them in step with the camera button and the tab in both directions, and the doc comment should say so too. I could instead disable them like the rest of the toolbar, but hiding them matches how the other network-related controls are handled here.

One thing still needs a look: whether any other code sets btPush.Visible or btPull.Visible on its own, such as while a push or pull is running. A call to Open_DispEnabled(true) would now make them visible again. A test should pin down that after disabling, both buttons have Visible false, and after enabling, both are visible again.